The specialized-devices settings page, which only appears for the Elnoria customer, has no test coverage. It should be shown to confirm that the page opens from its menu button for that customer, that enabling the customer display there saves the setting, and that the saved value is still there after a restart.

The other tests in this class drive the settings form through the `Window` helper. They click a menu button, check `w.Shown`, press Ok and use `Restart` to reload the data folder. The specialized-devices page, `setting_17_SpecializedDevices1`, is gated on `CustomizeFunctionOnlySelectedUser.isUseFunctionOnlyElnoria`. If the test leaves that flag off, the menu would probably not reach the page. So the test has to set it explicitly, and it also sets `ManagePass` like the other tests.

The test should pin down three things. First, clicking `button_menu_SpecializedDevice` actually shows that page. Second, after checking `checkBox_UseCustomerDisplay` and pressing Ok, the window closes with close code 1, so `closeCd` equals 1. Third, after `Restart(data)`, `RelatedElnoriaKougyouSection.isUseSpecialDisplayOnlyElnoria` is true. The restart step is what separates real persistence from a value that only lives in memory. The test only adds coverage and changes no production code. I still need to check that the page's save path really writes that flag.